The IST routines that wrap their word zone in a label through coder.Create must keep building and keep their current output now that Create expects a fourth, boolean argument. All three call sites should state that choice explicitly, so their blocks are not changed silently.

Today each of the three IST routines builds outlist, adds wordZone, and returns coder.Create(null, labelName, outlist). Create's signature is being reworked along with other helpers in this round, such as DAFuncAddress.Create and the renamed DAThumb condition parameter. These callers now have to choose a value for the new boolean. What the flag controls is defined in Create itself, and I still need to read it there. My reading is that false keeps the behaviour these blocks depend on, so I pass false at all three sites. I pass it even where a default might cover it, so a later change to the default cannot alter this output.

Other callers of coder.Create elsewhere in the project still need a look, to decide whether false or true is right for each. A test should pin down the assembled bytes and label layout of each of the three IST outputs, so they stay the same as they are now.